Two things go wrong while building a stereo view. When a tree node is dragged toward a view, the floating (non-MDI) viewport windows are supposed to come to the front so they stay reachable as drop targets. Today they stay where they are, so they can sit hidden behind the main window. Also, when an image pair is added to a view through the explorer's "Add to" menu, nothing raised to ImagePairLoaded listeners tells them about it. Both should work, and the existing drag-and-drop and pair test should prove it.

BringNonMDIVPMgrsToFront walks the viewport managers. For each one with no MdiParent whose TopMost is false, it sets TopMost to false again and marks WasBroughtToFront. So the only effect is the flag, and floating windows never rise above the main window during a drag. Separately, the handler that runs when a viewport finishes loading calls OnImageLoaded but never OnImagePairLoaded, so anyone subscribed to ImagePairLoaded hears nothing when a pair lands in a view. I will set TopMost to true in that loop and raise OnImagePairLoaded next to OnImageLoaded. The existing test already covers right-eye drops and pair loading, so I will extend it there instead of writing a separate scenario.

For the z-order part, I create a floating manager with CreateViewPortManagerEx(1, 1, 1, false). The false probably means it is not an MDI child. I show it, call BringNonMDIVPMgrsToFront, and assert it is TopMost. After the existing right-half drop runs through the manager's drop handler, I assert TopMost is false again. That pins the round trip: a drag raises the windows and a drop puts them back. The restore probably depends on the WasBroughtToFront flag on the drop path, and I still need to confirm that path resets it.

For the pair event, I subscribe a lambda that collects each sender before clicking "Add to" then "View 1". I assert the collected list equals exactly { vp }. That checks the sender is the viewport and that adding one pair fires the event once, not once per eye. I subscribe only after the single-image drops, so they do not count toward this assertion.